When a project's settings contain duplicate sections, the warning dialog asks "Stop merging this project and fix the ThinApps built? (Answer no to continue!)". Today the answers work backwards: No aborts and Yes continues. Yes should stop the merge and No should continue. The overflow note should also count the extra sections correctly.

In the duplicate-section check, the message asks whether to stop and says to answer no to continue. The code, though, throws when MessageBox.Show returns DialogResult.No and returns the dictionary on Yes. Its comment describes that inverted behaviour too. The fix is to throw on DialogResult.Yes and to rewrite the comment so Yes means stop and No means continue, with each duplicate kept at its first occurrence. I change the condition rather than the prompt because the prompt already says what users expect. The overflow note is also wrong: it is added when foundSections.Count >= 10, which gives "... and 0 more..." at exactly ten. It should use > 10.

For the test, the DialogAnswerer helper clicks OK on every message box, so it cannot choose between Yes and No. I give it a settable Answer that defaults to OK and is used for message boxes. The test builds a project with a repeated [Main.exe] section. Answering No must keep the first Source. Answering Yes must throw. Exactly two message boxes should appear.